On the materials price sheet, clicking a cell does not select it. The selection stays where it was, so a price typed right after the click lands in the wrong cell or ends in an error box. For example, with the sand's average price selected, clicking the base price cell just left of it should select that cell, so that typing 90 and pressing Enter sets the sand's base price. The right arrow should then step back to the average price, skipping the hidden columns between them. Editing prices with the mouse has to work like the keyboard.

When the mouse goes down on Pic_Main, the grid asks GetRange for the cell under the pointer, and GetRange reads SheetView's row and column map. Draw in GridGiaVLQT paints the title rows, the column titles and the material rows from StartRow, but it never fills SheetView. So the lookup probably finds no cell, or a stale one, and the selection stays on the cell the keyboard last set. Whatever is typed next goes there, or fails.

The fix is for Draw to record what it paints. At the start it sets SheetView's columns from ColWidths, RowHeaderWidth and StartColumn and clears the rows. Each drawn row then adds its RowIndex with the header rectangle at T and height h. Draw also keeps LastViewColumn as the last column whose right edge still falls inside the picture. I prefer this to writing a separate hit test in the mouse handler, because the map then matches exactly what is on screen.

The horizontal bar has the same weakness. Its maximum is ColIndex_MoreInfo and its value is used directly as StartColumn, so zero-width hidden columns count as scroll steps. I want the bar to run over the shown columns through SheetView's HScrollMap, built from ColWidths in RefreshScrollMap. The maximum becomes the map length minus one, and the value-changed handler looks up StartColumn in the map. GotoCell_Right, when no visible column remains to its right, bumps HScrollBar1.Value by one instead of StartColumn. That keeps it in step with GotoCell_Left, which already moves the bar, and it still stops once StartColumn reaches the selected column. Because the value changes while the lock is off, that path still needs a look to make sure the bar stays within its maximum.

The test builds a default project with sand work on one item and puts the materials sheet on a form. It calls GotoCell to the sand's GiaTB cell and takes the selection rectangle. It then fires OnMouseDown and OnMouseUp ten pixels left of the cell, a key press of 9, the text 90, Enter, and then Right. It checks three things: no box is shown, the sand's GiaGoc is 90, and the selection is back on the sand's row at ColIndex_GiaTB. That last check proves the right arrow skips the hidden columns.